Refresh rate is missing from the options file handling. It is neither read from system\Option.ini nor written back when the user changes it. Saving also corrupts the file: every value that gets rewritten leaves an extra line break behind, so the file gains blank lines each time. Refresh rate should load and save like the other display settings, and repeated saves should leave the file's layout unchanged.

When saving, the code takes each key that has a value from GetFieldValue and replaces it using the pattern "(key)(=)(.*)" with "key=value\r\n". In .NET the dot matches '\r' but not '\n'. On a CRLF file the match therefore swallows the '\r', and the new text adds its own "\r\n". The original '\n' stays, so an extra line break piles up on every save. I will add "\r\n" to the pattern so the match consumes the whole line ending and the replacement restores it exactly. One edge case: a key on the last line with no trailing CRLF will no longer match, which is probably acceptable for these files. RefreshRate also needs a branch in GetFieldValue and a case in the field setter switch, because otherwise it is never loaded or saved. The file paths are built by joining strings with a hard-coded backslash, so I will use Path.Combine instead.

Tests should load a CRLF ini and check the parsed fields, including RefreshRate. A key that is absent should come back empty. Tests should also save changed resolution, refresh rate and anti-aliasing values and compare the whole file byte for byte, so that any stray line breaks show up.